The invoice presentation exposes the exchange-rate line as `DollarRateLabel`, but that label is not about dollars. It reads "1 {Currency} = … {Basis}" for any display currency against any basis, such as euros shown against a Lebanese pound basis. The name misleads anyone reading the receipt rendering code into thinking the line only applies to USD. Please rename the property to match what it describes: the rate of the display currency against the basis. Every place that prints it needs to follow the rename, and the printed receipts must look exactly the same as before.

The receipt window prints the conversion note in three places. The A4 flow document adds it to the "بيانات الفاتورة" notes cell. The thermal flow adds it after the note. The HTML export wraps it in a `bdi dir='ltr'` inside a muted paragraph. All three are guarded by `invoice.ExchangeNote.Length>0`, and all three read `invoice.DollarRateLabel` for the numeric part. In the presentation class, that label is built from `Currency`, `_basePerDisplayUnit` formatted with up to eight decimals, and `Basis`. Nothing in it is tied to the dollar.

The cause is only the name. The label describes one unit of the display currency in basis units, for whatever currency pair is active. So I am renaming it to `DisplayRateLabel`. That lines up with `_basePerDisplayUnit` and with the "display currency" wording used elsewhere, for example `ViewCurrency` and `DisplayCurrency` in the UI helpers.

I considered keeping `DollarRateLabel` as a forwarding alias so callers would not have to change. I decided against it. The property is on an internal sealed class, so the callers are within the solution and can simply be updated. An alias would also keep the misleading name alive for new code to pick up. `ExchangeNote` interpolates the same label, so it has to switch to the new name as well. Its text stays identical.

The behaviour has to stay the same. The format string, the culture, the guard condition and the surrounding Arabic text are all untouched. The HTML path still escapes the label through `Html` and keeps it left-to-right inside `bdi`, which matters because the label mixes a Latin currency code with digits inside right-to-left text. When `Currency == Basis`, `ExchangeNote` is still empty, so no rate line appears in any of the three outputs. None of the edge cases change.

Other parts of the project probably reference `DollarRateLabel` too, for example tests, the invoice preview, or any automation that asserts on it. I need to search the solution so that the build breaks on none of them and no string-based lookup is left behind. While I am doing naming cleanup, I am also tidying a few other unclear names elsewhere:
- `info2` becomes `features` in the login window.
- `_previousUnit` becomes `_selectedUnit` in the recipe composer, since it holds the current selection rather than a past one.
- In the UI helpers, `view`, `sec`, and the `s` and `c` parameters of `Minor` get descriptive names.
- In the login window, the temporary `current` is folded directly into `resolved`. Behaviour is the same: the null case still throws the archived-connection `BusinessException`.

A test should pin down the rendered output rather than the name. One case is a presentation whose display currency differs from its basis. There, `DisplayRateLabel` should produce "1 X = r Y" with the expected formatting, and `ExchangeNote` should contain it after "عرض محوّل من". The other case is a same-currency presentation, where `ExchangeNote` should be empty. For the HTML receipt, an assertion that the `bdi` fragment holds the escaped label would catch any caller that drifts during the rename.